The ranged-combat tests give the player a Wooden Bow through the inventory's get-item command with a price of zero. The server will soon set item prices itself and ignore the price the client sends. Once it does, the player starts with no currency, the purchase fails, and both bow tests break. The tests should still obtain and equip the bow, paying a real price.

Today both `Ranged_ShotHitsTheCreepAhead_AndRemovingTheBowBringsBackThePunches` and `LockedOnBow_HitsTheTarget` call `Cmd_GetItem` with the Wooden Bow, price 0 and equip-on-obtain true. After the inventory change, the command looks the item up and charges its purchase value times the quantity, unless the server recorded the item as a granted pickup or cannot locate the item. A free bow from a zero-currency player will be refused with the not-enough-currency path. The bow won't be equipped, so pressing Z shoots nothing. I'll add a small `BuyBow` helper. It sets `_currentCurrency` to 50 on the player's `PlayerInventory` and then issues the same command, still equipping on obtain. I'm assuming 50 covers the bow's purchase value, which I should check against the item asset.

I could instead drop the bow beside the player and pick it up with the interact key, as the item tests' `Get` now does. That path adds settle steps the combat tests don't care about. It probably also wouldn't equip the bow, and equipping is the precondition both tests rely on. Buying keeps each test's setup to one call. The tests themselves already check the outcome that matters: the arrow reaches the creep, and removing the bow brings the punches back.